The generated products form has a life selection question that is not backed by any data model attribute. Building validators for that question currently dereferences a missing attribute and fails. Because of this, users cannot fill in and save the products form to put product rows on the lives they choose.

BuildValidators looks up the question's attribute with rulebase.GetAttributeByUuid and hands the result straight to WidgetValidatorType. It assumes the uuid always resolves, and the existing comment states that assumption. The products form breaks it. Its lifeSelection question gets its options from getReferenceData and has no attribute of its own, so the lookup probably comes back null and the validator construction fails. The simplest fix is to stop early and return null when the attribute is missing. A question with no attribute has nothing to type-check or range-check against anyway. I have to check that every caller of BuildValidators handles a null result, or whether an empty list would be safer for them.

Related work is happening elsewhere. The benefit filter is moving to a null-tolerant cast, save is being routed through the custom product processor, and the form type is becoming Bootstrap. A test should add a product row on the form, choose a life, answer the role, and expect processQuestions to report no errors. Saving should then produce product_for_life entries for the chosen lives.